The new order-entry window for invoices, sales orders and estimates has to fill in header fields that the order object cannot take today. PO number, sales rep, ship method and customer message can be read but not set. There is no way to give the customer's sales-tax code, or an invoice's receivables account. An order can also only be added to the company file. An order that is already there cannot have its changes, including its lines, written back. The window, and its tests, need both: settable header fields, and saving over an existing transaction with totals and tax worked out again.

The order class wraps an XML record. Its header fields are thin properties over `Attr` and `SetAttr`. Some already have setters, such as `Template` and `IsToBeEmailed`. `PONumber`, `SalesRep`, `ShipMethod` and `CustomerMsg` are read-only, so the form has no way to put its combo and text values on the order. The plan for these four is to add setters in the same one-line style. I also add `CustomerSalesTaxCode` the same way, and `ARAccount` on `Invoice` only, because the receivables account belongs to invoices and not to sales orders or estimates. `FOB`, `Memo`, `Class` and `Terms` stay read-only. The window does not need them yet.

Saving only goes one way today. The add method defaults `TxnDate` to today if it is unset. It then clears the record's `Line` elements and writes back the `DetailLines` marked `Selected`. It strips `Custom` descendants under its existing condition. Then it calls `CurrentSession.File.Add(record)` and stamps each written line's `OrderID` with the new `ID`. Editing an existing order needs the same line-writing step, followed by a file modify instead of an add.

I could copy the loop into a second method, but then the selected-line filter and the custom-field rule would drift apart over time. So I am moving the block that clears, writes and strips into one private helper. The helper returns the written lines, so the add path can still give them the `OrderID` after the file has assigned it. The add path keeps its date default and the same steps in the same order.

The new modify path first resolves the customer with `ResolveName`, which fails with its own error when the name matches no customer. It then writes the lines and asks the file to modify the record. If the file does not hold the record, the call returns false with the error "Not in the company file: " plus `FullName`. Putting the totals into the record is the line-writing helper's job on modify. The window only has to hand over the lines it wants.

This path does not touch `TxnDate`, because an existing order already carries its date. It also does not re-stamp `OrderID` on the lines. I still need to check whether lines newly added during an edit get their order ID some other way.

Tests should pin down four things:
- Adding still stamps `OrderID` on exactly the selected lines.
- A modify replaces the stored lines with only the selected ones and comes back with recomputed totals.
- Modifying an order that was never added returns false with the "Not in the company file" message.
- An unknown customer name fails before anything is written.

The header setters should round-trip through a save.